Entity and repository code inside the WebMes_L8.Infrastructure namespaces calls the project-wide `Extensions` helper class and `System.DateTime` by short name. Those names can bind to the wrong target once a same-named namespace or type is nearer. These call sites must always reach the intended global helpers so the project builds and the timestamp text stays the same.

In this entity, `CreatedLucid` and `UpdatedLucid` call `Extensions.DateTime(...)` and then `.Lucid()` on the result. C# resolves a simple name by searching the enclosing namespaces first. So inside WebMes_L8.Infrastructure.Entity.L8, `Extensions` binds to any `Extensions` namespace or type along that chain before it reaches the global class. The same problem hits `System.DateTime` in a repository, because a `WebMes_L8.Infrastructure.Repositories.System` namespace exists. The other call sites are probably breaking, or about to break, for this reason.

I will prefix these names with `global::` rather than add a using alias or rename the nearer namespace. The prefix is explicit, affects only each call site, and needs no other edits. The `.Lucid()` extension call is unchanged. Every sibling entity and repository that uses these short names needs the same fix. A clean build is the main check. A small test should also confirm that `CreatedLucid` and `UpdatedLucid` still format a known `Created`/`Updated` stamp exactly as before.